The widget data model in the program editor only holds editing-side state such as its metadata. It cannot carry what the player needs when a program is published. That includes the component's published id, the delivered file name and preview image, layout and border, z-order, enable flag, and background colour, image and music. It also covers display ratio, exit animation, play-time windows, long-screen fold regions, video segments, an AI-generated marker and rotation angle. The widget should serialize directly into the published program JSON, the same way pages and blocks now do, so there is no separate mapping layer.

Right now the widget class is a ViewModelBase-style object. Its properties such as Metadata go through SetProperty and carry JsonProperty names, and GetMetadata hands back typed metadata. Nothing on it describes how the component is delivered to a device. The page and block data classes are getting similar treatment: both get published ids and enable, the page gets background fields and a Constraints list, and the block gets layout, border and FoldModel. The block's content class is also being renamed from SceneContent to Contents. To keep the three levels consistent, the widget needs the matching publish fields. I'll add them as plain auto-properties, with JsonProperty names in the camelCase form the player protocol expects.

I could make these fields observable through SetProperty like the existing ones, but they are filled in at publish time and nothing in the editor binds to them yet. So I'll use plain get/set, as the page and block changes do. Two fields are working state and must never reach the output: the transcoded file name that replaces DataSource once transcoding succeeds, and the transcoding parameters of type SpecMediaTranscodingReJson. Both get JsonIgnore. That property name, TemporiginalDataSource, reads oddly, and the lower-case specMediaTranscodingReJson breaks the naming pattern. Other code probably expects these names, so I'll keep them. Constraints comes from the JsonModel namespace, which needs a new using, as does System.Collections.Generic for the lists.

A few defaults and edge cases matter. Enable defaults to true and Layout and Border are instantiated eagerly, so a freshly created widget serializes with usable values and not nulls. Constraints, Fold, Segments and OutAnimation stay null by default, and consumers have to handle that. Segments in particular only replace the source video when the list is non-empty. DisplayRatio holds a DisplayRatioEnum name as a string, not the enum itself. I still need to check that the Layout, Border, OutAnimation, VideoSegment and SpecMediaTranscodingReJson types resolve from this namespace. The publish code that fills DataSource, ShowPic and Id, and that swaps in the transcoded name, probably needs updating elsewhere.

Tests should check a few things. A default widget round-trips through Newtonsoft with the new property names, for example "dataSource", "zOrder" and "rotationAngle". Enable comes out true and layout and border are present. The two ignored transcoding fields never appear in the output. Existing project JSON without these keys still deserializes, with metadata intact.